When an AS_ApplyUpdates or EjecutarSQL call times out, the client reconnects and sends the same request again. The server has often already applied it, so rows get written twice. A timeout should be reported to the caller as an error instead of being silently retried.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then run com.AS_ApplyUpdates or com.EjecutarSQL again with the same arguments. A timeout only tells us the reply didn't arrive in time. It doesn't tell us the server failed, and in practice the server finishes the write anyway. The retry then applies the delta or insert a second time. Neither operation is idempotent, so quietly repeating it is the wrong answer. I'd rather surface the failure by throwing a COMException built from the exception type's full name plus Message. That fits the COM-facing contract, and it lets the caller decide what to do. Whether other methods in this class have the same retry pattern still needs a look.

To test this I'll slow the server down with a heavy trigger on EMP and cut the channel's OperationTimeout, reaching it through reflection on the private com field. Each call should then throw COMException, and a follow-up select should return exactly one row. That proves the server applied the change once and was not asked to apply it again.